The AtlasController method that tears down the active dataset is spelled `DestoryDataSet`, so callers and tests have to repeat the typo. Rename it to `DestroyDataSet`, as users will call it. The misspelling makes the API harder to search for and easy to get wrong.

Today the tests call `atlas.DestoryDataSet()` twice. The first call clears any active datasets before a fresh load from a "file://" path. The second comes after a page reports TRACKED, to check that it stops being tracked and that a reload creates a second "extra" trackable. The name is only a misspelling of "Destroy". I am fixing it at the declaration on AtlasController and in the doc comment on `GetDataSet`, which mentions it. I am not keeping the old name as an alias. A wrapper would keep the typo alive in the public surface, and a plain rename lets the compiler find every caller.

The test file has to change with it, or it will not compile. I'll switch both call sites to `DestroyDataSet` and leave the assertions alone. They should still show an empty active-dataset list after destroy, tracking reported false afterward, and two "extra" trackables after the reload. Any other callers in the project probably need a look as well. I'm also tidying a few other unclear names (`AnaylsePropertValue`, `wwwImager`, the `find` flag) in the same pass.